In ResearchEventDates, the loop that turns findings into dated events binds its matching citation to a variable named `year`, yet it holds a whole citation: offset and quote. The misleading name makes the code harder to read and review. It should be renamed to say what it holds, with behaviour unchanged.

In the loop over findings, a finding survives only if SingleDate finds exactly one date in its text and some citation's quote yields that same single date. The first such ResearchChatCitation is bound by the pattern `is not ResearchChatCitation year`. Its Quote then feeds EventKinds, and its StartOffset and Quote go into the new event. The name `year` suggests a number or date part, but the value is a citation object, so a reader can mix it up with `date`. Renaming it to `citation` matches its type and how it is used. This belongs with similar misleading-name cleanups elsewhere in the codebase.

It is a pure rename inside one pattern scope. The three uses must all change together: the EventKinds argument and the two constructor arguments. I should check that no other `citation` is in scope here. The lambda parameter `c` does not clash. No behaviour changes, so existing tests on event dates, offsets and quotes should pass as they are. The one thing to pin down is that the compiled output and its results stay identical.